The GPX exporter produces malformed or wrong output in several cases. A single-point shape is written as a route point at document level, where GPX only allows waypoints. Waypoint elements are never closed, so the XML is not well formed. Center helper points from non-native sources leak into the file as ordinary points. The lookup for an existing center point never finds one. When enumeration fails partway, the export is not marked as aborted. The export should produce valid GPX that contains only real points, and a failed run should be reported as aborted rather than finishing quietly.

Right now a lone `DRAROVEL_ShapePoint` goes through `writePoint` with the type "rtept" at document level. In GPX, rtept is only valid inside an rte, so any reader that validates against the schema rejects the file. A stand-alone point at the top of the document has to be a "wpt". Changing that call site alone is not enough, though. The method that writes the point's name closes the element right after the name for every type except "wpt". The comment there says a wpt opened there is not closed in that method. That exception looks like it served some caller that adds children after the name, but for this top-level path nothing closes the element later. I'll drop the special case and close every point element after its name. Whether any other caller relied on a wpt staying open still needs a look before I commit to that.

For non-native layers, `writePoint` already skips points with an empty `_type` unless the call is internal. Points typed "center" are helpers too, since the find logic searches for them explicitly. I'll skip them on the same non-internal path. Internal calls from findPoints still bypass the check, so the center lookup can still use them.

That lookup is the fourth problem. `FFindLayer.FindFirst` filters on `_uid` and `_uidpart`, but the filter also tests `_type`. The underscore naming seems to apply to `_type` and not to the uid fields on the find layer, which are probably called `uid` and `uidpart`. With the wrong names the query probably never matches, so the code always falls into `writeWaypoints` even when a center exists. I'll rename the two fields in the filter and leave `_type = 'center'` as it is.

On failure, the enumeration block has only a `finally`, and for non-native layers that does some cleanup. If an exception escapes, nothing sets `cancelAbort`, so the cleanup probably acts as if the run had succeeded. I'd rather add a catch that sets `cancelAbort = true` and rethrows than swallow the error. The caller still sees the exception, and the `finally` still runs, now with the flag set. What exactly the `finally` does with that flag still needs checking.

Tests should cover these cases:
- Exporting a single point yields exactly one closed wpt element at the top level, and the output parses as XML.
- A non-native source with a "center" point and an untyped point exports neither.
- When a matching center exists on the find layer, it is found instead of falling back to `writeWaypoints`.
- A forced exception during enumeration propagates and leaves `cancelAbort` set.